This bag detail screen, which shows rod, reel, line, bait, ground bait and ticket details, no longer compiles. `Global` and `GameServer` are now classes instead of namespaces, so the screen's imports of them fail. Its references to the item table types also need to match where those types now resolve.

The screen should build again and behave exactly as before:

- the same names, durability, damage and descriptions
- the same evolution button states
- the same ticket popups for every item type

Nothing about what the player sees should change. The goal is only to get the project compiling again with this screen intact.

Today the controller imports `Global` and `GameServer` with plain using directives, as if they were namespaces. It also imports `DG.Tweening`. Everywhere it reads item tables, it spells out the type in full: `Zenderex.TBRodEnchant`, `Zenderex.TBRod`, `Zenderex.TBReelEnchant`, `Zenderex.TBReel`, `Zenderex.TBEvolutionMaterial`, `Zenderex.TBFishLine`, `Zenderex.TBFishBait`, `Zenderex.TBGroundBait` and `Zenderex.TBTicket`. These qualified names appear in the per-type detail setters, the item name builder, the max durability lookup and the three ticket handlers.

The breakage comes from `Global` and `GameServer` becoming static type containers. Other code already reflects this: a popup now compares against `Global.CodeCommand.Success`, and another file now writes `using static GameServer`. A plain `using` that names a class is a compile error, so this file stops building as it stands.

I could write an alias for each import or prefix every member with `Global.` and `GameServer.`. Switching to `using static` matches what the neighbouring files do, though. It also keeps members such as `ItemType` usable unqualified, the way this file already calls `ItemType.rod.ToString()` and the others. That is probably the smallest edit that keeps the body untouched. I still need to confirm `ItemType` resolves through one of these static imports and not only through something else.

For the table types, I drop the `Zenderex.` prefix and let the names resolve through the imports, which still include `using Zenderex`. I am not fully sure where the TB types are declared after the reshuffle. With static imports of `Global` and `GameServer` in scope, `Zenderex.` as a qualifier could also collide with a member of the same name. Bare names avoid depending on that either way. `DG.Tweening` can go if nothing in the file tweens, and the compiler will say so if it is still needed.

The main risk with static imports is name clashes. Other files show the pattern: after `using static SC_Lobby`, `UIPurchasePackageController` and `UIPackage` had to write `SC_Lobby.Package` explicitly. Here I have to check that no bare TB name, `ItemType`, `TableManager` or `ViewController` collides with a nested type in `Global` or `GameServer`. I should qualify only where the compiler reports ambiguity. Logic stays as it is: every null check, `NextIdx` comparison and string lookup keeps its current shape, and only type spellings and imports move. The other files in the same sweep get the same import treatment.

A test should first pin down that the project compiles. It should then check, for a rod and a reel, that durability still reads as count over the table's `Durability`. It should confirm the evolution button is greyed when the base item's `NextIdx` is 0, and that `TBEvolutionMaterial` is still consulted. Item names should still get the "+level" prefix for rods and reels. A ticket with `Type` 6 should still take its special branch, and missing table rows should still leave the labels empty rather than showing stale text.